In the quest update input handling, pressing "q" selects the same value as "8", so one choice becomes unreachable or is shadowed. The keys q, w, e, r, 9 and 0 each need their own distinct value so every option can be picked from the keyboard.

In the key-polling block of QuestUpdate, the digits up to "8" map to consecutive values ending at 17. "q" then also maps to 17, and w, e, r, 9 and 0 continue from 18 to 22. So "8" and "q" collide. Because the checks run in order and each later hit overwrites key, holding both makes "q" win, and on its own "q" just repeats the "8" choice. Whatever option the sequence was meant to reach next is never selectable. The simplest fix is to shift the six keys after "8" up by one, so they map to 18 through 23. That keeps the sequence contiguous, and I don't have to renumber the digits up to "8".

The "m" mapping to 9 and the keyLock check (key > 1) stay as they are. Whatever consumes key probably indexes an array or switch. It still needs a look to confirm that it now handles 23 and that entries 18 through 23 line up with the intended options. A test should show that each of these keys yields a distinct value and that none duplicates "8".